The LimitOffset lesson (60303, "Pagination with OFFSET") no longer lines up with the shared SQL lesson infrastructure. Its metadata still uses the labels Level and MinimumSecondsSpent. The lesson's three themes (travel, video games, animals) also get their schema and seed SQL from per-lesson names: TravelSchema/TravelData, VideoGameSchema/VideoGameData and AnimalSchema/AnimalData. Other SQL lessons now use the common metadata vocabulary and the shared per-theme schema definitions. This lesson should match them, so the curriculum is consistent and every lesson seeds from the same theme data.

Right now the metadata record for lesson 60303 passes Level: 2 and MinimumSecondsSpent: 4. Sibling lessons use Difficulty and EstimatedMinutes for the same ideas. In BuildSqlPlan, each theme Binding gets its DDL and seed from names like TravelSchema and TravelData. Other lessons are moving those to Sql.Themes.TravelSchema.SchemaSql and SeedSql, with matching VideoGamesSchema and AnimalsSchema types. So the cause is a naming drift: this lesson was written against older or lesson-local names that the shared theme layer and metadata record are replacing.

I'll rename the two metadata labels to Difficulty and EstimatedMinutes and keep their values of 2 and 4. The value 4 was labelled as seconds before and now sits under a minutes name. I'm keeping it as-is, the same way other lessons carry their numbers over, but the number probably deserves a check. The unnamed list and the kind/runtime arguments stay as they are. I'll also point each Binding at the fully qualified Sql.Themes.* schema and seed properties.

I could define local aliases, but that would keep a lesson-specific indirection that the sibling lessons are dropping. Fully qualified references keep every lesson reading the same. The prompts and expected results stay the same. The expected ids (2, 4, 8 / 2, 4, 1 / ...) assume the shared seed data orders rows exactly as the old per-lesson data did. That needs a look, because if the shared seed differs, the OFFSET answers shift. A test should run each theme's reference query against the shared schema and seed and confirm it returns those ordered ids. It should also confirm that the metadata builds with Difficulty 2 and EstimatedMinutes 4.